The settings navigator still targets an old general-settings table with fixed columns (Netto, Brutto, PrecyzjaCeny, PozycjeDlugiNazwyTowarow). The database now keeps settings as key/value rows in a "Ustawienia" table, so the navigator must read and write that layout, or settings cannot be loaded or saved.

Right now NavBDUstawienia binds to "UstawieniaOgolne" with an integer ID and one typed column per setting. The schema these navigators point at has probably been reworked: the entity navigator is moving from ID_Podmiotu and its old column set to "Podmioty" with "ID" and renamed columns. For settings, the new "Ustawienia" table stores one setting per row, keyed by a string ID, with TEXT (NVarChar), INTEGER and FLAG value columns. So I retarget the base table name and redeclare the columns to match, making ID VarChar instead of Int. I keep PageSize at int.MaxValue and HasDeleteFlagColumn false.

Because the key is a caller-chosen string and not a generated number, inserts have to write ID explicitly, so I set ForceInsertIdColumn. Anything that still reads Netto, Brutto, PrecyzjaCeny or PozycjeDlugiNazwyTowarow off this navigator needs to be found and moved to key lookups. A test should insert a row with a string ID and check that the row reads back under that same key.